The advanced settings dialog cannot show English. Language index 0 gives traditional Chinese and every other index, 2 included, gives simplified Chinese, so a user who picks English still sees Chinese captions, buttons and message boxes here. The dialog should read the index the way the main window does: 0 means English and any other value means Chinese.

Right now, when the incoming LanguageType differs from the cached m_LanguageType, the dialog builds a new SystemLanguage. It then sets m_SystemLanguage.m_LanguageType and calls SetLanguageType, both using Language_TraditionalChinese for 0 and Language_SimpleChinese for anything else. The inline comment still describes a three-way scheme: 0 traditional, 1 simplified, 2 English. No branch ever reaches English, and this dialog's reading of the index does not match MainFrame, which treats 0 as English and any other value as Chinese. I'll switch both calls to English for 0 and Chinese otherwise, and fix the comment.

A three-way switch won't work. LanguageType only distinguishes English from Chinese, and Language_SimpleChinese and Language_TraditionalChinese are both 1, so they would collapse into one value anyway. Any nonzero index, including stray values, falls to Chinese. The -1 sentinel in m_LanguageType still makes the first call apply. The per-dialog language classes need the IPISystem namespace to see the enum. A test should check that index 0 gives the English m_Title, that 1 gives Chinese, and that the button/message type and the UI text always agree.